Two boolean locals in this Excel worksheet-handling class have misleading names. In the row-deletion check, the flag that becomes true when a non-empty cell is found is named as if it meant "the columns are empty", and a comment has to warn that it reads backwards. The flag in `CellIsInFirstColumnNextToRange` has a garbled, unclear name. Both should have names that say what they mean, so the deletion logic can be read correctly and maintained. Behaviour must stay exactly the same.

In the row-edit path, for a full-width row, the code walks `excelRow.Cells` and sets `editableColumnsAreEmpty` to true at the first cell whose `Text` is not empty, then breaks. Afterwards, `if (!editableColumnsAreEmpty)` treats the row as deleted by the user. The logic is correct, but the name says the opposite of what the value means, so the condition reads as "if the columns are not empty, delete". The comment warning that the flag "reads backwards" shows the name is easy to misread. I'll rename it to `editableColumnHasValue`, which matches both the assignment and the negated test, and drop the now-unneeded warning sentence from the comment.

I'm deliberately not inverting the flag's meaning, for example by starting it at true and clearing it. That would touch the loop's break and else-branch logic and risk a behaviour change. A pure rename keeps the control flow identical. Likewise, `celliknewTable` in `CellIsInFirstColumnNextToRange` becomes `cellIsNextToTable`. That method still returns true only when `columnNumber == _LastColumnIndex + 1` and `rowNumber <= _LastRowIndex`. Both are locals, so nothing outside the methods depends on the names, though I'll quickly search the project for any other use. Existing tests should pass unchanged. Worth pinning down: an all-empty full-width row is marked for deletion, a row with one populated table cell is not, and the boundary cases of the next-to-table check behave as before.